In the telemetry buffer byte editor, the leftward scan over the buttons always stops before reaching the first button, so index 0 is never included. Also, the designer's declared default for DefLength is 1, but it should be 0. Both should be fixed so the first byte is handled like every other.

The two leftward loops walk k down from idx while k > maxX. Each iteration checks Btns[k - 1] and breaks when that button is disabled. The guard currently breaks when k - 1 <= 0, which treats index 0 as out of range even though it is a valid element of Btns. As a result, a contiguous run of enabled buttons never extends to the first button. The real bound is k - 1 < 0. The loop condition k > maxX already limits how far left the walk goes, so changing the guard alone fixes the off-by-one. The same condition appears in two places, and both need the change.

Separately, the [DefaultValue] attribute on DefLength says 1. I want it to say 0, which is probably what mDefLen starts at. It still needs a check that the field's initializer actually is 0, because otherwise the designer will serialize the wrong values. A test should pin down that, with button 0 enabled, a scan starting at index 1 or higher reaches index 0, and that a disabled button 0 still stops the scan at index 1.